The serial test tool's source is cluttered with casts and temporaries that do nothing. Constants are cast to byte or float before being passed to methods that already accept them. Byte arithmetic is wrapped in float casts before being assigned to float fields. Small time digits are forced through ushort. Locals are assigned and never read. This noise hides what the Modbus, time-splitting and waveform/profile readout code actually computes, and it produces analyzer and IDE warnings. I want it removed so the code reads plainly, with every value, byte and displayed number staying exactly as it is today.

The code in this file does its arithmetic correctly but dresses it up. The forca_coil routines call modbus.SendReturnData with (byte)0x06 as the function code. The routine that splits a time into digits for buffer_rel pushes each intermediate after tmp1 through (ushort). The mouse-over readout in the graph handler builds float_value from work_buffer and perfil_buffer bytes under nested (float) casts. None of these casts changes a result. They only make each line harder to check against the comments above it, such as the 8.8 fixed-point and signed 16-bit explanations.

For the readout lines, a byte times 256 plus a byte is an int no larger than 65535. That is exactly representable as float, so assigning it straight to float_value gives the same number. The later test against 32767 and the subtraction from 65536 then behave as before. For the fixed-point lines, the whole-part byte plus (float)(fraction / 256.0) is already a float expression, so the outer cast and the cast on the whole byte add nothing. I keep the cast on the fraction term. Without it, byte plus double would be double, and assigning that to a float would not compile. Keeping it also keeps the rounding where it was.

For SendReturnData, the literal 0x06 converts implicitly to byte as a constant, assuming the parameter is byte. I still need to confirm there is no int overload that would now be picked instead.

The time-splitting block is where I have to be careful. Dropping (ushort) from assignments into tmp2, tmp3 and time_ms only compiles if those variables accept an int. The old casts suggest they may have been declared ushort. I need to check their declarations and widen them to int if needed. The values themselves are small and non-negative: tmp2 is below 60 after subtracting buffer_rel[4] times 60, and the millisecond digits are below 10. Narrowing never changed them, so results stay identical as long as time_ms is within its expected millisecond range. The (byte) casts into buffer_rel must stay, since int to byte is not implicit.

I am not replacing the repeated readout blocks with a shared helper, although the near-identical IA, IB, IC, ID, VA, VB and VC sections invite it. That would change structure and risk subtle differences, such as the IA offset handling on older relay versions. This pass is meant only to remove redundancy without touching behaviour. The same approach applies elsewhere in the project. In the startup code, the DirectoryInfo locals returned by CreateDirectory are never read and can go, while the calls stay. The portas copy of ports.Length can be folded into the loop condition, and grafico_pc can take 960 directly instead of (float)960.

To pin this down, a test should feed known byte pairs through the readout arithmetic and check the displayed values. Cases should include 16384 and 49152 for the power-factor profile (1.0 and -1.0), a value just above 32767 for a negative waveform sample, and a whole-plus-fraction pair for the fixed-point path. For the time split, a case like 473 ms should still give 4, 7 and 3 in buffer_rel[6] to [8], and a seconds value should still give the right minute and second digits. The Modbus frame for the forced coils should keep 0x06 in the function-code position.